The rule editor control is hard to maintain because several names give no clue to what they do. Two timers are just called timer2 and timer3. The variables that hold the rule-check error text are called strTime and strTime2. The F11 help command and its handler are called "Editor", yet the comments say F11 opens function help. In the colour settings dialog, the underline style label's click handler is still named label7_Click. I want these renamed so the names match their purpose, with no change in behaviour: same key bindings, messages, timer intervals and help topics.

Today the control declares two System.Windows.Forms.Timer fields, timer2 and timer3, next to timerAutoSave. timer2 is started from the context-choice handling for the "dynamicvalue" and "bracket" modes after subsetEditorDimension is set. Its Tick handler takes and clears that dimension, closes the context choice, stops itself, closes the prompt and then does the subset work. timer3 gets a 1000 ms interval in the constructor. Each text change starts it, and its Tick handler stops it, loads dimList if that is still null, and checks "!" names against the list. Nothing in either name says any of this. Readers have to open the Tick handlers to find out, and the doc comment on DB_Refresh has to refer to "timer3_Tick".

The other names mislead outright. In the syntax-check path, strTime is padded to ErrorBufLength spaces and passed to TM1ValStringGet_CSHW to receive the error text. strTime2 then holds the "ERROR_ON_LINE" message shown in the MessageBox. Neither has anything to do with time. The F11 command is registered as "Help.Editor" with a handler Help_Editor, but the comment beside its registration calls it function help, while F1's "Help.Rules" is the one calling editHelpTop. So the names contradict the comments.

I'll rename only: subsetEditorTimer and dimensionCheckTimer for the timers, along with their Tick handlers. strError and strErrorMessage for the error strings. Help.Functions and Help_Functions for the F11 command. I'm not restructuring the timers, for example merging them or turning them into a deferred-call helper. A rename is easy to check because behaviour can't move. The Help_Functions body keeps calling ReUtils.CallHelp with ruleHelpTop exactly as before. Which topic each key should open deserves a separate look rather than being folded silently into a rename. timer1 and timerAutoSave keep their names. timerAutoSave is already descriptive, and timer1 is a System.Timers.Timer I'm not touching here.

Several spots can break silently if I miss one. The command string passed to editControl1.Commands.Add must match the one given to KeyBinder.BindToCommand for Keys.F11, or F11 quietly does nothing, so both change together. InitializeComponent constructs both timers and wires their Tick events, and those lines and the designer section comments need the new names too. Otherwise the designer will regenerate inconsistent code. The doc comment on DB_Refresh and the note explaining why "dynamicvalue" survives the specialMode reset both mention the old handler names, so I'll update them. I still need to search the project for other uses of the "Help.Editor" string, such as saved key maps or menu wiring, and for any reflection or resource keys tied to the old field names. The resource keys "ERROR_ON_LINE", "ERROR_IN_RULE" and "LABEL_ERROR_IN_RULE" stay as they are.

In the colour settings dialog, lblUnderStyle.Click is wired to an empty label7_Click. I'll rename it to lblUnderStyle_Click in both the method and the event hookup, for the same reason as the timers. The handler stays empty.

Tests should confirm that behaviour is unchanged. Pressing F11 must still reach the help handler and open the same topic as before. Typing in the editor must still start the one-second dimension check, and it must still flag unknown "!" dimension names. Choosing a dynamic value or bracket item must still cancel the choice and open the subset editor once. A rule with a syntax error must still show the same dialog text with the line number. The form must also load in the designer without errors after the InitializeComponent edits.